Three upload destinations misbehave today. When an S3 upload fails, the S3 service's own error is not handled as an S3 error. It ends up in the general error path, so callers lose the specific failure. Uploading over SFTP onto an existing, longer remote file leaves that file's old trailing bytes behind, which corrupts it. Local-file uploads to a path that contains spaces write to a literal "%20" name instead of the intended path. Each upload should leave exactly the uploaded content at the intended destination and report S3 failures as S3 failures.

The S3 path starts PutObjectAsync, calls task.Wait(), and then reads task.Result. Wait wraps any fault in an AggregateException, so the AmazonS3Exception catch never matches and every S3 error falls through to the general catch. I could unwrap InnerException in that catch, but calling GetAwaiter().GetResult() is simpler because it rethrows the original exception. The existing catch ordering then does its job with no extra code. The call still blocks, which is unchanged.

For SFTP the code opens the destination with sftpClient.OpenWrite. That call doesn't truncate, so a shorter upload over a longer remote file keeps the old tail. Switching to sftpClient.Create truncates the file first. The throttled copy and the Close call stay as they are. For local destinations, FileStream is built from destinationUri.AbsolutePath, which is still percent-encoded. LocalPath gives the decoded filesystem path, and FileMode.Create still overwrites. The download side reads local sources through AbsolutePath as well, in the File.Exists check, its error message and the source FileStream. That side needs the same LocalPath fix, otherwise names with spaces are reported as not found.

The tests should run against real servers. Over SFTP, upload a short file onto a longer existing one and check that the remote content equals the new bytes exactly. For local files, use a temp directory whose name contains a space and check the file lands at the decoded path. For S3, make an upload fail and check that the reported error comes from the S3-specific handling rather than the generic catch. For downloads, read a local source whose path contains a space.